Reading from a dive computer that is switched off, or that drops the Bluetooth link, currently hangs forever instead of reporting an error. Packet reads should fail promptly with an end-of-stream error. Overlong diver names should be cut to the field size when written, not spill into the next config byte.

The packet reader calls stream.Read and ignores what it returns. This causes two problems. Once the connexion is closed, Read returns 0 every time. The loop that waits for CPX_HEADER_PATTERN then spins forever on a stale buffer, so a switched-off device hangs the caller. A short read also leaves part of the header, payload or crc unfilled without any sign of it. The CRC check result is computed and then thrown away. My fix is a helper that loops until count bytes arrive and throws EndOfStreamException when Read returns 0. Corrupt packets will now throw too. Close should also close a client that reports itself disconnected, and so should the failed connect path.

The test sets SwitchedOff on the fake dive computer and reads logic.IsWet. It must finish within the 10000 ms delay and throw EndOfStreamException. A second check writes a 40-character diver name. It expects the value read back to be 32 characters and Config[151] to stay 0. That pins down the PropertyString32 truncation, which probably lives in other code that still needs a look.